The warning shown when inserting a downloaded SVG is a hard-coded Chinese string in the task pane's insert path. It warns that the SVG is converted to EMF vector format and may be distorted. That text should come from one shared place owned by the download result dialog, so wording stays consistent wherever the dialog is used. The small popup-open block should also be tidied.

Today, when the download result dialog is opened for an image, the task pane passes an inline literal as the optional hint if `isSvg` is true, and null otherwise. The literal says insertion converts to EMF vector format, may distort, and the result is not guaranteed. Keeping this text in the caller means any other caller that shows the same dialog for SVGs would need its own copy, and the wording can drift. I'll have `DownloadResultDialog` expose the hint as a static `SvgInsertHint` and pass that here. The null branch for non-SVG images stays as is. The dialog class needs the new member with the exact same text, and it's worth checking whether other callers carry a duplicate literal.

While here, the sidebar-popup branch stores `WebViewHost.Current` in a local only to call `OpenModalUrl(uri)`. Calling it directly reads better, and the behaviour is unchanged.